The rescue library still lives under the old ZALVETIA root namespace. Meanwhile at least one of its files already uses the CS root (CS.Base, CS.Math3D, CS.Rescue.Lib), so the library straddles two namespace trees. The milestone entity, BRASAREL_MileStoneEntity, needs to move to the CS naming, along with its namespace, imports and fully qualified vector types. Callers should see it as CS.Rescue.Lib and build against CS.Base and CS.Math3D, without stale references to ZALVETIA namespaces that are being retired.

Right now the milestone entity declares itself in ZALVETIA.Rescue.Lib. It imports ZALVETIA.Base, Math3D, Base.Physics, Base.Math, Base.UI and Base.Doc. Its colour fields, the SetColor signature and the local C1/C2 vectors all spell out ZALVETIA.Math3D.Vector4 or Vector3 in full. A sibling file in the same library already declares CS.Rescue.Lib and imports CS.Base.Doc and CS.Math3D, and other rescue-library files are moving to CS as well. Leaving this one behind would split the library across two namespaces. Anything that resolves it by its old name would then break, or the old assemblies would have to stay around.

I'll switch the namespace to CS.Rescue.Lib. I'll also rewrite the explicit Vector4/Vector3 qualifications as CS.Math3D rather than dropping them. Those qualifications were probably there to avoid a clash with another Vector type, so I keep the full name and change only the root. For the imports I keep CS.Base, CS.Math3D and CS.Base.Doc. I drop the Physics, Math and UI imports instead of renaming them, since the sibling files also stop importing Base.Math and Base.UI. I still need to confirm nothing in this class relies on them. MSG_Manager and the entity base type have to resolve from the remaining usings, and I'll check that.

The behaviour stays identical. The constructor and the colour packing into _SendBuf, which writes the stopped colour C2 first, are untouched. A test only needs to pin down that the project compiles against CS assemblies and that SetColor still serialises the same bytes. It's also worth checking that reflection- or serialisation-based lookups using the old type name get updated elsewhere.